On the live monitor, the two programmable sensor captions always read the generic "Programmable sensor 1" / "Programmable sensor 2" (or the Chinese equivalent), even when the controller has a name configured for them. Operators should see the configured name. The generic caption should appear only when no name is set.

Today SensorName derives n from the last character of the label name. It always builds the caption from SharedFun.GetLanString, using the generic text in the settings' language, and writes it to Label30 or Label31. The controller configuration now carries the sensor names after the input names. ModConfig is widened to index 3459, and Config_SensorName marks sensor 1's name at 3440, with sensor 2's following. I read the name through the existing Frm_AIN8_Minitor.GetSensorName rather than writing another decoder, because AIN8 names are already stored the same way. I offset it by 10 words per sensor, which matches the 10 words per name noted for AIN8 names.

Name words that were never written decode to Chr(0), so I strip those and trim the result. If the name comes out empty, I fall back to the old localized caption. The test should pin down both cases. It writes a mixed Latin/Chinese name ("Fuel 压力") for sensor 1 and leaves sensor 2 blank. Label30 should show that name, and Label31 should keep "Programmable sensor 2".